The private method in ClickSEffectModule that lowers a monster's HP after a crit hit is misspelled as "Mosnter". That makes the code harder to read and search. The method should carry the correct spelling, and its behavior should stay exactly the same.

ClickSEffectModule has a private method, ReduceMosnterHpByCrit. It sends the Game_FightScene_MonBAttackByCritTx local message through MessageController, with this and true as arguments. The only call I know of comes right after ChangeCritTx in the crit-effect path. The typo matters because anyone searching for "Monster" will miss this method. I'm renaming it to ReduceMonsterHpByCrit. The method body and its "减少 怪物 hp" summary stay as they are, so the notification type and its payload don't change.

The method is private, so the only other place to update should be its call site in this class. I'll still search the project for the old name, in case something reaches it by string, such as reflection or a SendMessage-style call. There should be no behavior to test. It's enough that the project compiles and that a crit still lowers monster HP as it did before.